The selection-list dialog, and the other modal dialogs like it, end by hiding themselves. That makes their result depend on a side effect of hiding a modal form rather than on an explicit outcome. Callers need a clear OK or Cancel result from ShowDialog, while the form stays alive so they can still read the chosen item afterwards.

In FGenSelectList, tsbtnCancel_Click sets DialogResult to Cancel and then calls Hide. tsbtnOK_Click sets DialogResult to OK before it stores the selection, either m_strSelectedItem or the CType to CfgLists.TT in m_classSelectedItem, and then calls Hide. Setting DialogResult on a modal form is already enough to end ShowDialog without disposing the form, so Hide adds nothing but a second way of ending the dialog. Other forms in the project rely on hiding alone, and one of them documents that this yields Cancel. I would rather every dialog state its outcome the same way.

So I drop Hide and let DialogResult end the dialog. I also set OK only after the selection is stored. If reading lstItems.SelectedItem or the cast throws, the dialog stays open instead of already being marked OK with nothing stored. The early Exit Sub guard for no selection stays as it is. The sibling dialogs get the same treatment. A test should check that OK returns DialogResult.OK with the selected item readable, and that Cancel returns Cancel.